Querying Sicredi for settled boletos over a date range needs to return the payments from every day in the period, first day and last day included, not only some of them. This matters for reconciling receipts. A test should prove this holds.

The only change is to the test suite: I am adding a Sicredi case next to the existing Sicoob one. It registers two boletos through the Sicredi API, NF210 for 70 and NF211 for 80. The fake bank pays the first on 3 November 2026 and the second on 5 November 2026. Then ConsultarLiquidados runs over exactly that range. Putting the payments on the two boundary dates tests both ends of the range at once. This guards against an implementation that queries only the start date, or that treats the end date as exclusive. How the Sicredi client walks the period, whether one request per day or something else, is worth checking in the implementation.

The assertion checks the returned nossos números in order: the first boleto, then the last. That also pins down that results come back in chronological order with nothing extra. There are no payments on 4 November, so the test also shows that an empty day in the middle does not break the listing.